Localized labels in Cysariopali get the wrong font and always show English text. The font switch treats language value 0 as English and 1 as the other font, but LanguageManager numbers English as 1. Any other language gets the English font on 3D labels, and UI labels keep whatever font they had. Text always comes from the English table. Players in every supported language should see their own phrases in the right font.

Today the label script switches on LanguageManager.LangValue with cases for 0 and 1 only. Case 0 applies enFont and enFontMat, and case 1 applies generalFont, with generalFontMat only when needsColoredFont is set. For 3D text the English font is set before the switch, so any other value stays English. For UI text any other value leaves the font untouched. The text is then always filled from stringTable_EN.getTranslated, whatever the language. Under LanguageManager's numbering, 1 is English, so English players get the general font, and the other languages fall through or get English phrases.

I'm changing both switches so that case 1 means English and default covers everything else with the general font. This fits the rule that every non-English language shares one font, and I don't have to list each value. For the text, I'm routing through a LanguageManager.Translate call rather than picking a table here. The language-to-table choice should live in one place next to the numbering. The per-language tables (ES, IN, IND) probably get chosen there, and I still need to check that Translate covers each value and falls back sensibly. The early English font set on 3D labels stays in place. So does the needsColoredFont condition, which leaves enFontMat on 3D labels and the prior material on UI labels. An empty langEntry still leaves the text alone.

Tests should pin down four things. With LangValue 1, a label gets enFont and the English phrase. With a non-English value, it gets generalFont and that language's phrase, for both TextMeshPro and TextMeshProUGUI. The material follows needsColoredFont. An empty entry leaves the text unchanged.